The image source classes use single-letter names in their equality and coverage logic. In ConstantImage and CoverageImage the pattern variables are `o`, and in CoverageImage.WithCoverage the parameters are `a` and `b`. That makes the code hard to read and review. I want descriptive names in these spots, with no change in behaviour, to match a wider naming cleanup across the project.

Right now ConstantImage.IsEqualTo matches `other` as `ConstantImage o` and compares color, height and width. CoverageImage.IsEqualTo does the same with `o`, comparing coverage and wrap before deferring to base.IsEqualTo. CoverageImage.WithCoverage takes `Visibility a, bool b=false`. It returns `this` when both match the current coverage and wrap. Otherwise it rebuilds from Source through CreateTaggedOrDefault, so views don't stack. None of this is buggy; the names just hide meaning. I'll use `image` for the pattern variables, and `requestedCoverage` and `requestedWrap` for the parameters, because they are requested values set against the view's own fields.

This is a pure rename. The logic, the comparison order, the default `false` on the wrap parameter and the hash mixing all stay as they are. One risk is that C# callers using named arguments `a:` or `b:` would break. Overrides of WithCoverage elsewhere would keep working, but they probably should be renamed to match. Both need a look across the project. Existing equality and WithCoverage tests should pass unchanged. The ones worth pinning are the identity return for matching coverage and wrap, and the rebuild from Source otherwise.